The lookup methods in DocumentosBo use names that don't fit what they do. GetByID and GetViewByID take a parameter called IDMovReceb, which suggests a receivables-movement id, but the value is matched against IDDOCUMENTO. GetByID and getDocPadrao also keep their result in a local called Regra, as if it were a rule. Anyone reading or calling these methods can be misled about what id to pass. The names should describe document ids and documents. Behaviour must not change: same lookups, same null-on-missing results, same detaching.

Today GetByID opens a WeldaraEntities context and sets the command timeout to 10200 seconds. It then takes the first DOCUMENTOS row whose IDDOCUMENTO equals the argument, detaches it if one was found, and returns it. If none is found it returns null. GetViewByID passes the same argument to the generic ClasseBaseDao<ViewDocumentos>.GetByID keyed on "IDDOCUMENTO". getDocPadrao returns the document with the lowest IDDOCUMENTO for a given company, TPDOC and IDDOC, again detached or null. The logic is fine. The trouble is naming. The parameter IDMovReceb and the local Regra look like they were carried over from other business-object classes, and they describe something else entirely. Other classes in this layer are getting the same kind of tidy-up, for example wIDForn becoming wIdCliente and wIdBanco becoming wCodFebraban.

I'll rename the parameter to IDDocumento, so it matches the IDDOCUMENTO column it is compared against. I'll rename the local to Docto in both methods that use it. I'm keeping the method names and signatures as they are. Renaming GetByID or getDocPadrao would touch every caller for no real gain, and a parameter rename keeps the type and position the same.

One thing to check is whether any caller passes the old parameter name as a named argument, such as IDMovReceb: x. That would stop compiling after the rename, so I need to search the solution for it. Nothing else in the behaviour moves. The timeout, the ordering in getDocPadrao, the null checks before detaching, and the helper call in GetViewByID all stay exactly as they are.

Since this is meant to be a pure rename, the existing behaviour is what a test should lock down. GetByID should return the document for a known IDDOCUMENTO and null for an unknown one. GetViewByID should return the matching view row. getDocPadrao should return the document with the lowest IDDOCUMENTO among several that match the company, type and owner, and null when nothing matches. Returned entities should be detached, so a caller can modify them without sharing a context.